The shared protobuf enums that the search UI and DTOs rely on (EnumField, EnumOperator, EnumJoinOperator, EnumSearchType, EnumSortDirection and related types) now live under the BRIRAREN.Libs.Protos.Common namespace rather than LB.Libs.Protos.Common. Code that still refers to the old LB namespace no longer resolves against the current library, so the account search modal and everything sharing these types fails to build. The wanted outcome is that every reference, including the generated MessagePack resolver, points at the new namespace and the search behaviour stays the same.

The account search modal builds a UxSearchRequest for accounts. It fills a UxFilterGroup joined with Or that matches the pattern against the account code (Contains) and against the person's first, last and father names (ContainsInsideWords). It sorts ascending by first name and pages from the event arguments, with defaults of page 1 and size 10. Every enum here is written with the fully qualified LB.Libs.Protos.Common.Protos prefix. Since that namespace is gone, none of these names resolve.

The fix is to change the prefix to BRIRAREN.Libs.Protos.Common.Protos wherever it appears and leave the logic as it is. I could add a using alias or an import instead and shorten the names. But the rest of the codebase (the DTOs, the cashier action model, the generated resolver) spells these types out in full, so keeping the full prefix keeps everything consistent and the text changes easy to check. The enum member names (Or, Accounts, AccountCode, PersonFirstName, Contains, ContainsInsideWords, Asc) have to exist under the new namespace. I am relying on that, and it is worth checking against the library.

This cannot change in one file alone. The UxFieldFilter constructors and properties, UxFilterGroup.JoinOperator with its And default, UxFieldSortOrder, UxSearchRequest.Type, and UxSearchServiceResponse all carry these enum types, along with their using directives. The generated MessagePack resolver maps each enum type to a formatter index and builds formatters under GeneratedMessagePackResolver with the old namespace in their nested names. Its keys and formatter class paths need to move too. The indices 2 through 6 must stay the same, and it needs to line up with however the formatter classes themselves end up named. Code elsewhere, such as the cashier rate handling and the lite search call, also uses these enums. I should search the whole solution for leftover LB.Libs references rather than trust a partial list.

Testing should pin down that nothing behaves differently. The account search request should still have four field filters with the same fields and operators joined by Or, an ascending first-name sort, and the same paging defaults. A round-trip of UxSearchRequest through both ProtoBuf and MessagePack should keep the enum values, since the ProtoMember and Key attributes stay the same. A clean build with no remaining references to the old namespace is the basic check.